When dishes are ordered or an order is saved, each operation log entry records the logged-in staff member as its operator. Today that id goes through an explicit conversion first, which adds noise and could hide a type mismatch. The id should be assigned as it is, with the compiler checking that the types agree.

In both places in this view model that build an OperationlogModel for each order item, OperatorId is set from OperationLogService.GetLoginStuffId() through an explicit (int) cast. One place is the loop over orderListDTO after saving. The other is the "点菜" loop over orderList. I expect GetLoginStuffId now returns the same type as OperatorId, but I still need to confirm that. If it does, the cast does nothing. If it ever returned something wider or nullable, the cast would quietly truncate the value or throw at runtime. Without the cast, any future mismatch becomes a compile error, which is the behaviour I want. Changing OperatorId's type to fit the old value would spread further than this needs.

The same cleanup is being done where the recharge minimum is computed from info.Multiple, so the two cleanups should go in together. I am not touching the OrderId handling here. A test should check that each log entry's OperatorId equals the logged-in staff id in both paths.